The form's code carries leftover clutter that makes it harder to read and maintain: the resource manager is declared as null and then assigned on the next line, the textbox text is run through a string conversion it doesn't need, and the two buffer allocations are wrapped in extra casts and an unsigned literal. I want this tidied into plain, idiomatic C# with behaviour exactly as it is now.

In `InitializeComponent` the `ComponentResourceManager` local is first set to null and then assigned. Its only later use in the lines I touch is loading `$this.BackgroundImage`, so I can declare and initialise it in one statement and give it a clearer name, updating that `GetObject` call to match. In `button1_Click`, `Convert.ToString(textBox1.Text)` on a value that is already a string just hands the same value back, so I add `textBox1.Text` straight to `listBox1.Items`. The stored value in `arr[size]` and the ordering comment around it stay as they are.

In the allocation code, `dt` and `arr` are built from `Module1.@new(800u)`, cast through `void*` and then to `double*`. If `@new` returns `void*`, which the existing cast suggests, the middle cast does nothing, and I can cast directly to `double*`. Passing `800` instead of `800u` works as long as the parameter is an unsigned or wider integer type, because a constant in range converts implicitly. I still need to check the signature of `@new` to be sure both simplifications compile and still request 800 bytes. The comment tying 800 bytes to 100 doubles and to the `size == 100` check stays true. The surrounding code needs no other change. A check should confirm that the background image still loads, that an entered value still appears in the list box and in the array, and that entering values up to the 100-entry limit still works.